The material requirements report is wrong in two ways. Production order component lines entered directly in SAP, which carry no add-on row type, never appear in the report, even though they are real material needs. Also, filtering by a work center range does not reliably keep components whose operation runs on a work center in that range, especially when the operation has several work centers. The report should list those plain component lines, and the work center filter should keep a row when any of its operation's work centers falls within the range.

The query in ProdOrderLinesDataQueryForMaterialRequirementsReport has a branch meant for WOR1 lines that the add-on did not create. It joins WOR1 to OITM, OWHS, OWOR and OITM again, and keeps only planned or released orders. Its selector, though, is "M.DocEntry IS NULL", and on non-HANA also empty or '-'. DocEntry is the join key to OWOR and is never null on a real line, so this branch never returns anything. What sets these lines apart is the row type column: the add-on's own lines carry a value there, and native lines leave it null. I will test meta.Me.ProductionOrders_Lines.RowTypeColumn through BxCoreUtility.DBColumnName. I will keep the existing split: HANA checks only IS NULL, and other databases also accept '' and '-'.

For the work center filter, the row loop skips a row when r.WorkCenterTrans is null. Nothing in the code around it sets that value from the operation's work centers, so I believe the result depends on whatever the field already holds, which is probably null for most rows. I will fill it myself. I will walk WorkCentersQueryForProdOrderOperation(tx, BxID) and keep the lowest code that is at or above WorkCenterFrom, with a null WorkCenterFrom treated as empty. If that lowest code is past WorkCenterTo, then every other candidate is too, so the one value is enough for the range test that probably follows. That check still needs a look to confirm it compares against WorkCenterTo. Taking the first work center only, or joining the list, would wrongly drop operations that have a later work center inside the range.

There are some edge cases. Native lines have an empty BxID, so the lookup returns nothing and they drop out whenever a work center range is given, which seems right since they have no operation. An operation with no work centers is also dropped. The comparison uses string CompareTo, which follows culture ordering and not ordinal ordering. That is fine for codes like WC1 and WC2, but it is worth keeping in mind.

The test fixture needs a WOR1 line on order 100 with a null row type, BxID and operation reference. The report with released orders should then include it as an extra "M2" row with empty operation, ID and work center list. The planned-plus-released run should return 100 three times and then 102. A run with WorkCenterFrom and WorkCenterTo both "WC2" should return only M1, whose operation X1 has WC1 and WC2. That case proves that a non-first work center is matched.